The search bar has a text box and a button, but clicking the button does nothing. A visitor's typed keyword goes nowhere. Submitting a keyword should take the visitor to the search results page, which lists the matching postings for that keyword.

Today SearchBar's only method is an empty Page_Load, so the button posts back and the page just reloads. The results page, TV_KetQuaTimKiem.aspx, already reads its keyword from the query string under tukhoa. The advanced search control sends the visitor there the same way, with extra noi and nganh parameters. I'll give the bar a Button1_Click handler that redirects to that page with TextBox1's text under the same key. That keeps both search paths feeding one results page, so the bar doesn't run its own query inline. The button's markup still needs a look to be sure its click event is wired to Button1_Click.

The keyword goes through Server.UrlEncode, so spaces, ampersands and Vietnamese diacritics reach the results page intact. An empty box still redirects with an empty tukhoa, and the results page decides what that means. A test should type a keyword with a space and an ampersand, click the button, and check that the results page gets back exactly the text that was typed.